In the futures multi-account order screen, the "market value to product NAV ratio" allocation quietly turns into zero lots whenever the last price is not positive. That hides a missing or bad price behind an ordinary-looking zero. The amount should come straight from the documented formula, so a bad price shows up instead of being masked.

Today `AllocatedAmt` is `((Volume - percentPrefer) / 100) * Pd_Nav / MinUnit / currPrice1`, passed through `CalculateHelper.ConvertToDouble`. It is guarded by `currPrice1 > 0`, and that guard returns 0 otherwise. The comment's example still holds for normal input: target 30, current 20, NAV 1,000,000, MinUnit 10, price 5000 gives 2 lots. The trouble is that a zero or negative price comes out as a plain zero allocation. A zero allocation is also a legitimate result, so nobody can tell a missing quote from a real "nothing to buy". I'll drop the guard so the formula is always evaluated and the price problem isn't masked.

The edge case this opens is exactly `currPrice1` of zero or below. Because the expression is computed in double, the division yields an infinite or NaN value rather than throwing. I still need to check what `ConvertToDouble` does with such values and whether the code downstream of `AllocatedAmt` copes. A negative price would now give a negative amount. Tests should pin the documented 2-lot example, and whatever happens with a zero price, so the behaviour is deliberate rather than accidental.